On the signatures-with-image form, the PDF button that appears in place of Button5VFCI while CheckBoxreal is ticked does nothing when clicked. It should export exactly as the normal button does. Also, ticking CheckBox7VFCI should make CheckBox8VFCI unusable until it is unticked.

The form swaps Button5VFCI for ButtonREAL while CheckBoxreal is ticked, but nothing handles ButtonREAL.Click, so the replacement button is dead. I could duplicate the export logic or share a helper. The simplest option that keeps behaviour identical is a handler that forwards sender and e to the existing Button5_Click_1. One thing I still need to check is whether Button5_Click_1 looks at sender or CheckBoxreal in a way that changes when it is reached through ButtonREAL.

For the checkbox, I'm adding a CheckedChanged handler on CheckBox7VFCI. It sets CheckBox8VFCI.Enabled to False when CheckBox7VFCI is checked and back to True when it is not. This doesn't clear CheckBox8VFCI's existing Checked state, so a box already ticked stays ticked but greyed out. I should confirm that is acceptable. The event also won't fire for the form's initial state unless the checked value changes, so I should look at how the form initialises.

Tests should pin three things. Clicking ButtonREAL produces the same export as Button5VFCI. Toggling CheckBox7VFCI flips CheckBox8VFCI.Enabled. Unticking CheckBox7VFCI re-enables CheckBox8VFCI.